On the ruby farm, the price of a product that has a third ingredient is worked out wrongly. The third slot counts the second item again, so prices in the helper popup and in the helper bonus come out wrong. Both should count the third item's own sell price and count.

In two places in RubyFarmInfo the product price is built up by adding each ingredient's sellPrice times its count. The first is where the popup's AlbaName is filled in. The second is before the helper bonus comment. In both, the block guarded by productInfo.item3Index != -1 looks up item2Index and multiplies by item2Count. That is a copy-paste slip. A product with three ingredients counts the second ingredient twice and ignores the third, which skews the price and the 10% helper bonus taken from its margin.

The fix is to use item3Index and item3Count inside that guard at both sites. I could fold the summation into a shared helper, but I'll keep the existing shape and just correct the indices. The guard stays as it is, so two-ingredient products are unaffected. A test should use a product whose second and third items differ in price or count, and check that the sum covers all three exactly once.